In this component's panel setup, the local variables have vague names: `componentInParent` for the enclosing UIPanel, and a single `component` that first holds the scroll view's panel and is then reused for the lock panel. This makes the depth and sorting logic hard to follow. Rename them so their roles are clear, with no change in behaviour.

The setup block looks up the nearest UIPanel above this transform. If one exists, it configures the scroll view's UIPanel: addOrder 4, the parent's sortingOrder, and the parent's depth plus one. It then computes _maxCount as the view width divided by _grid.cellWidth, truncated. If _lock is set and has a UIPanel, that panel gets the same treatment at the parent's depth plus two. All of this is correct. The trouble is readability. `componentInParent` describes how the value was fetched, not what it is. `component` is reassigned midway, so a reader must track which panel it currently holds when they reach the _maxCount line or the lock block.

I'm renaming the outer value to `parentPanel` and the reused local to `childPanel`. Both the scroll view panel and the lock panel are children placed relative to the parent, so one shared name for the reused variable still reads correctly. I considered splitting it into two separate locals, one per child panel, but that adds a declaration and shifts structure when I only want names to change. Only the names change: the null checks, the +1 and +2 depth offsets, addOrder 4 and the _maxCount arithmetic all stay the same. The renames are confined to this method's locals, so nothing elsewhere needs updating. Any test would only confirm that depths, sorting orders and _maxCount come out as before.